Each screen picks its own `tagProtocol` value when it builds a transfer bundle. Some use `ProtocolVarianst`, some `RalnotixProtocol`, some `M`, `Txrx`, `BUS` or `Indirect`. Panel traffic here is one protocol, so bundles should all carry the same LightSys protocol. That keeps requests consistent and the enum easier to maintain.

In this file, the receive path (which switches on `_currentLernRf.Type`) calls `Bundle.Generate` with `tagProtocol.ProtocolVarianst`. So does the repeater/AlocCmd request path that picks commands such as `CommandsText.CommandExistsRepeater`. Other screens pass different members for the same kind of panel traffic. The protocol argument ends up as a loose per-caller choice rather than a real distinction. I'm replacing these with `tagProtocol.LightSys` everywhere instead of mapping each old value to some new one. Keeping the many variants would leave the inconsistency in place. The call shape stays the same: same action, same direction, and the discard-when-unknown behaviour of the AlocCmd branch is left alone.

The old members probably get dropped or renamed with other enum cleanups. Every `Bundle.Generate` caller across the project needs checking so none still refers to them. Whatever code reads the protocol from a bundle also needs a look, because it may have branched on the old values. A test should check that bundles built here report `LightSys` and that the command items added to them are unchanged.